The GxData constructor is hard to read. The field pSingleton carries a Hungarian-style prefix, and the local s for the raw allocation says nothing about its role, so the ownership hand-off explained in the comment is harder to follow. I want clearer names with identical behaviour.

Today the constructor gets a 676-byte block from Module.@new and keeps it in a local called s. It passes that block to Module.SingletonConstruct when it is non-null. In the finally it calls Module.delete(s) if the constructed flag is still false. Then it stores the result in pSingleton and calls Module.GX_DB_Init(null). The comment already explains the ownership rule: the raw block is freed if construction throws, and otherwise ownership moves to the field. The names make this harder to see. I plan to rename the local to block, because it is raw memory and not yet an object. I will rename the field to singleton, dropping the type-encoding prefix. The comment that names the field has to change too.

This is a pure rename. The allocation size, the null check, the try/finally logic and the call order all stay the same. I am doing the same kind of renaming in the CString helper, where ptr becomes header. pSingleton is private, but other members of the class may still use it, so I still need to check those.